When a progress-bar loading screen is hidden, the progress UI vanishes instantly instead of fading out. Other loading types behave as intended, but the progress bar should fade out smoothly when hidden so the transition doesn't look like an abrupt pop.

Right now `Hide()` sets `currentFadeType` to `FadeType.FadeOut` unconditionally before switching on `LoadingType`. For the `ProgressBar` case it then calls `SetLoadingScreenEnabled(1f, false)`. The existing comment says that because the fade type was just set to FadeOut, this call completes immediately without a fade. So the early assignment is exactly what makes the progress bar disappear abruptly. I'll leave the exact logic inside `SetLoadingScreenEnabled` for a closer look, but the comment makes the dependency clear.

The narrowest fix is to skip that assignment when `LoadingType` is `ProgressBar`. Then `currentFadeType` keeps the FadeIn value that `Show` presumably set, and the same call fades the UI out. I'll update the comment to say this. Other loading types still get FadeOut, so their behaviour stays the same. One edge case is `Hide()` being called without a prior `Show`. The fade type would then be whatever it was before, which is worth checking. A test should verify that hiding a progress bar runs a visible fade rather than completing at once, and that the other types are unaffected.